The receipt editor view controller imports many namespaces it doesn't seem to use, including QuickBooks, minishelf, settings, preview and table UI extensions. This ties the editor to unrelated modules. It should build with only the namespaces it needs, and its behaviour should stay the same.

EditReceiptViewController currently opens ESMUtils.Cocoa, Minishelf, QuickBooksOAuth, QuickBooksOnline, ReceiptEditor.Preview, Settings, ReceiptTable.Shared.UIExtensions and a licence-shared namespace, and it declares a SelectedFields alias for List<ReceiptField>. The shared pieces the screens rely on now live directly in the ScanManagerReceipt namespace: the receipt event args and handler, the IDataBaseController interface, LocalizeManager and the column settings pane. So the editor probably no longer needs those other imports. I plan to drop them and keep only what it actually references.

The risky cases are the ones the compiler reports only indirectly. The UIExtensions and ESMUtils.Cocoa imports may supply extension methods, and removing them turns those calls into unresolved members. The SelectedFields alias has to have no remaining uses in this class, or any use has to be spelled out as the full type. I should also confirm that nothing else in the partial class needs these namespaces, since a partial class's other file has its own usings. The check that matters is a clean build, with the editor behaving exactly as before.